Cooldown timers saved with SetTimer break when the device's locale changes between sessions. The stored timestamp is then read back wrongly or fails to parse, so cooldowns like the rate prompt misbehave. A saved timer should read back correctly whatever the current locale is.

SetTimer currently stores DateTime.Now.ToString() in PlayerPrefs, and GetTimer reads it back with Convert.ToDateTime. Both use the current culture. If the player saves under en-US and later runs under de-DE, the month/day order and the separators differ. The stored string may then throw or parse as a different date, and CdOver and CdSecondOver build on GetTimer. The fix is to pin both ends to CultureInfo.InvariantCulture. I prefer that to switching to ticks or a round-trip format, because the stored value stays a readable date string in the same PlayerPrefs key. Timers written under an earlier locale may still not parse. I accept that for now.

The existing test seeds PlayerPrefs directly with DateTime.Now.AddSeconds(-40).ToString() and AddMinutes(-6).ToString(). Those calls must use the invariant culture too, or they would mismatch the reader. I also want a test that calls SetTimer under en-US, switches CurrentCulture to de-DE, and asserts CdOver("Rate", 5) is still false. It should restore the original culture in a finally block.